When no controller is selected in the controller combo box of this settings panel (for example, when the saved controller ID matches none of the available controllers), the panel can throw instead of behaving as an empty selection. Having no controller should save cleanly and leave the stored controller ID untouched. The sibling rotator panel needs the same behaviour.

Right now the write-back lambda for settings.ControllerID casts comboBoxSelectedController.SelectedItem straight to WelteRiaControllerDeviceProfile and reads ConfigID. The read side uses FirstOrDefault, so SelectedItem can legitimately be null when the stored ID matches nothing. When that happens the write-back throws a NullReferenceException. The same problem exists where modified settings are collected: SelectedController.Settings is added unconditionally, so a null SelectedController breaks saving.

I'll use a pattern match (is WelteRiaControllerDeviceProfile selected) and only assign ControllerID when it succeeds. With no selection, the existing value stays as it is. I prefer this to writing null or a default ID, because the user's previous choice is kept if the controller comes back later. For modified settings I'll add the controller's group only when SelectedController isn't null. The rotator panel uses the identical binding and save code, so it gets the same fix. A test should pin down two things: the write-back leaves ControllerID unchanged when nothing is selected, and collecting modified settings with no controller adds only the bound settings and does not throw.